In the load routine of CaseValueLearner, the learner being rebuilt is held in a variable called `reader2`, right next to the binary `reader` it reads from. That name is easy to confuse with the reader itself and hides what the object is. Rename it so the code reads clearly, with no change in behaviour.

The static load method reads the names list from the binary reader. It then builds a CaseValueLearner from the picture, postings, rarity and name data plus two doubles, read in the order the comment describes. It fills the learner's `_mapped` entries, optionally loads a Sender through CaseSenderReader, and returns the learner. That object is called `reader2`, which suggests a second stream reader when it is the result being built. In lines like `reader2._mapped[reader.ReadString()] = reader.ReadString()` it is hard to tell at a glance which name is the source and which is the target. I'm calling it `learner`, since that names what it is, and keeping the name local.

This is a pure rename. The constructor arguments, the read order, the boolean guard on Sender and the return value all stay exactly as they are, so the existing round-trip save/load tests should cover it. Similar numbered or terse locals elsewhere are probably getting the same treatment, but nothing here depends on them.